Rendering a Matrix whose top axis mixes headers that have sub-categories with plain leaf headers currently throws during drawing. Users need such mixed layouts (e.g. a quarter split into months beside an unsplit quarter) to render into a valid PDF.

Today the matrix drawing code in PDFCreator walks matrix.TopAxis twice. The sub-header row loop iterates header.SubCategories for every top header without checking for null. The data-column loop branches on a single hasSubcats flag rather than on each header. The documented contract on AxisHeader.SubCategories says that once any top header has sub-categories, every top header must have a non-null array, or drawing throws. So a null header beside Q1's Jan/Feb blows up. I'd rather support the mixed case than demand empty arrays. In the sub-header row, a null header just advances colCount by one and leaves its cell blank. The data loop checks header.SubCategories != null per header.

The AxisHeader doc comment also needs rewriting to say null is allowed beside sub-categorised headers. I'm not certain the hasSubcats flag is unused elsewhere, for example in deciding whether the extra header row exists, so I'll check before touching it. The test should build a PDFLayout with a matrix whose TopAxis is Q1 (Jan, Feb) plus a leaf Q2, with data at columns 0 to 2. It should render the matrix to a temp file and assert the output starts with "%PDF-", which pins down that nothing throws.